The AISI minor-axis bending report still tags each value with the old nested `Core.DataType` enumeration. Its names are hard to read: CEMAGEDUCTILITY is used for stresses, L_DX for lengths, COUNT_ONE for unitless factors. The report classes are moving to the shared data-type enumeration in the General.Core library, and this report has to move with them. Each line should keep formatting as the same physical kind of quantity it does now. That way the printed values, units and section structure stay the same for users while the old enumeration is retired across the codebase.

The `Report` method writes a title line through `MainCheck` with `Core.DataType.RATIO`. It then reads `CriticalForce` from the critical capacity once and uses that index for every detail line. It writes two optional blocks, each guarded by a null check on its capacity list. The section-strength block reports the capacity and Mn as NON_BENDING_MOMENT, and SePos, SeNeg and Se as SECTION_MODULUS. The lateral-torsional block reports:
- Cb, Kx, CTF and Cs as COUNT_ONE
- Lx and Lu as L_DX
- Sigmaex, Fe and Fc as CEMAGEDUCTILITY
- Sf and Sc as SECTION_MODULUS
- the capacity and Mn as NON_BENDING_MOMENT

The only thing that needs to change is which enumeration these tags come from. The sibling report classes are being switched to `DataType` from `General.Core` at the same time, so I follow their mapping to keep the whole set consistent:
- RATIO becomes `Ratio`
- NON_BENDING_MOMENT becomes `Moment`
- SECTION_MODULUS becomes `SectionModulus`
- COUNT_ONE becomes `Unitless`
- L_DX becomes `Length`
- CEMAGEDUCTILITY becomes `Stress`

The last one is the one that matters most for readability. Sigmaex, Fe and Fc are clearly stresses, and the new name says so.

I could keep qualifying every call with a namespace prefix, the way the old code writes `Core.DataType`. Instead I add a `using General.Core;` directive and write plain `DataType`, which matches what the other reporters are doing. I still need to check that no other `DataType` is visible from this file, through the existing using directives or the enclosing `Bentley.LorneRia...` namespaces. If one is, the short name could be ambiguous or bind to the wrong type. The old `Core.DataType` resolved relative to the enclosing namespace, so that older type may still exist somewhere nearby.

I am deliberately not touching anything else in this method. The comment notes that the title line is formatted as a ratio while the detail lines are moments. The major-axis reporter uses a moment for its title, so the two files differ. That inconsistency deserves its own look, but folding it into a type migration would blur what changed. The same goes for the mismatched labels (Kx reads Kr, Lx reads Lr, Sigmaex reads Sigmaer) and the "strenght" spelling. The existing comments already warn about the labels, and they stay as they are. The null guards and the single shared combo index are unaffected.

Beyond this file, every reporter that uses the old enumeration needs the same treatment, and the mapping has to stay identical across them. Several are already being converted:
- the major-axis bending reporter, which also uses DIMENSIONLESS for ro
- the AISI tension reporter
- the NBR shear reporter, where AREA_ONE maps to `SectionArea`

The reporter's `MainCheck`, `Check` and `SubCheck` signatures must accept the new type. That probably changes alongside, and I need to confirm it. Once nothing references the old enumeration, it can be removed.

A test should render this report for a member that has both the section-strength and lateral-torsional lists. It should assert each line's unit kind and formatted value:
- moment for both capacities and both Mn lines
- section modulus for SePos, SeNeg, Se, Sf and Sc
- length for Lx and Lu
- stress for Sigmaex, Fe and Fc
- unitless for Cb, Kx, CTF and Cs
- ratio for the title

Ideally the output matches what the old enumeration produced. Separate cases with each capacity list null should confirm that the corresponding block is still skipped.